Reading a single Address by its AddressKey builds its lookup with the Int32 key clause, but an AddressKey is an entity key. The key lookup should match Address records by entity key. On an error result the call should return null with the service message, like the other single-record reads.

Today `Read(scope, AddressKey key, fn)` builds an `AddressReadOperation` with an `MxEntityInt32KeyClause` on "Key". It runs it and returns `ReturnWith(op.GetData(), msg)`, or `ReturnWith((Address) null, msg)` when `result.Code` is non-zero. Entities differ in which clause they need. Case and Import keys are entity keys matched with `MxEntityKeyClause`, while Note, FavoriteList and ImportTemplate use the plain `MxInt32KeyClause`. Address belongs with the entity-key group, so it gets `MxEntityKeyClause`. I am not switching it to the Int32 clause.

For the return I use `ReturnWith1`, which the Case and Import key reads already use for single-record results. The null branch then names its type as `ReturnWith1<Address>(null, …)` instead of using a cast. The rest stays as it is: `fn` is still invoked before executing, and a non-zero code still gives null. I still need to check whether other callers depend on `MxEntityInt32KeyClause` before deciding whether it stays. A test should pin down two things: a key read sends an entity-key clause on "Key" with "$EQ", and a failing result returns null while the message reaches `ReturnWith1`.